The Rotation enum members are spelled differently from file to file: O90, _90, Degree90, East and Rotation3 all appear. The code no longer builds against the single naming the enum now uses. The quarter-turn point transform in this file needs to compile again and behave exactly as it does today.

This method adds a scaled offset `ans` to `origvt`. It then replaces that sum according to `rot`. O90 gives (origvt.X − ans.Y, origvt.Y + ans.X, ans.Z). O270 gives (origvt.X + ans.Y, origvt.Y − ans.X, ans.Z). O180 negates both X and Y. Anything else, O0 included, keeps the plain sum. The trouble is that the member names O90, O180 and O270 no longer match the Core.Entity.Rotation enum, which the other Operation files now reference as Rotation0 through Rotation270. So I only rename the three comparisons to Rotation90, Rotation270 and Rotation180. I keep the if/else chain rather than turning it into a switch. A switch with a default that throws, like the one in the sibling helper, would change how O0 and unexpected values are handled.

The math stays as it is. The Z for rotated cases is still ans.Z and not origvt.Z + ans.Z, which differs from the sibling helper; that probably needs a separate look. Any other remaining uses of the old names elsewhere still need a look. A test should pin the four outputs for a known `ans`, for example scaled (2,1) offset by (−1,2) at 90°, and the fallback for Rotation0.